In the Fdi.Ui.View.Controls control that builds a TextBlock bound to the control's own properties, several local Binding variables have misspelled or clumsy names. Two use "bing" where "binding" is meant, and one doubles up as bindingForegroundForegroundProperty. The names look like typos and make the binding setup harder to read and grep. They should follow the same "binding<Property>" pattern as their neighbours, and the control's behaviour must stay exactly the same.

The method creates a set of Binding objects and attaches each one to the result element with BindingOperations.SetBinding. Text, Foreground, Background and the alignment bindings use this control as their source. MaxWidth binds to partContentHost's ViewportWidth, and Margin and Padding bind to _defaultPartContent. Most of the locals follow the bindingX convention, such as bindingText, bindingMaxWidth and bindingBackground. bingMargin and bingPadding are plain typos, and bindingForegroundForegroundProperty repeats the property name for no reason. I'll rename them to bindingMargin, bindingPadding and bindingForeground, which fits the rest of the block.

These are method-local variables, so the rename only needs to cover their declarations and their uses in the SetBinding calls within this method. Nothing outside the method can reference them. The binding paths, sources and target properties stay as they are, so the result element gets the same bindings as before. I considered building the bindings through a small helper or a loop over property names, but that turns a naming fix into a restructuring. The mixed sources (this, partContentHost, _defaultPartContent) would also make a generic helper less clear than the explicit lines. A compile check is the main safeguard here. If there is a UI test around this control, it should still confirm that the result's Margin, Padding and Foreground follow their sources.